The Remedy incident operations (creating an incident, adding a work note, modifying an incident, resolving it, and querying it by number) currently call their service methods directly on the `CreateIncidentClient` and `IncidentClient` objects. As those clients are now exposed, these calls no longer line up with the client types. All five operations need to reach the Remedy web service through its service contract again, with the same request objects and results as before. Without that, the integration cannot create, update, resolve or look up incidents.

Right now the create path calls `HelpDesk_Submit_Service` on `CreateIncidentClient` and returns `response.Incident_Number`. The add-note, modify and resolve paths call `HelpDesk_Modify_Service` on `IncidentClient`, and the lookup returns `HelpDesk_Query_Service` from `IncidentClient`. All of these assume the client objects publicly expose those operations with exactly these request types. That probably no longer holds. Most likely the client types now implement the operations only through the port-type contracts `HPD_IncidentInterface_Create_WSPortTypePortType` and `HPD_IncidentInterface_WSPortTypePortType`, or the properties are typed more loosely. I still need to check how those properties are declared.

I intend to cast each client to its port-type interface at the call site and call the same operation with the same argument. The alternative is to change the property declarations, or to rework the request objects into whatever shape the class's public methods now expect. Either of those would spread into the authentication setup and the request-building code. The cast leaves every request object and return value untouched.

There is one edge case. If a client does not implement the expected interface, the cast throws `InvalidCastException`. In the create path, the `FaultException` handler does not catch that, just as it does not catch the `NullReferenceException` described in the existing comment. A null client also still fails with `NullReferenceException`.

Tests should pin down that each of the five operations sends its request object unchanged to the right contract. For the create path, the returned `Incident_Number` should be passed back as is. For the lookup, the query response should come back unaltered.